DICOM export with the colour overlay produces broken files. The 0028 group length is 8 bytes too large because it is counted as if the photometric string were "MONOCHROME2 " rather than "RGB ". The pixel-data length leaves out the three samples per pixel. Images whose width is not a multiple of four come out with sheared or shifted rows. If a frame's bitmap cannot be rendered, the export crashes and leaves a half-written file behind. The exported overlay files should be valid, self-consistent RGB DICOM, and a failed export should leave no file.

The overlay export writes its header by hand. For group 0028 the group length is 68 plus the number of digits in the frame count. Those elements carry "RGB " as the photometric interpretation. That value is 8 bytes shorter than "MONOCHROME2 ", which the 68 seems to have been sized for, so the correct constant is 60. For a single-digit frame count the value should be 61. The pixel data element (7FE0,0010) has a similar problem. Both its length and the group length before it (that length plus 8) are computed as width × height × frames. The loop below, however, writes three bytes per pixel. A reader trusting these lengths will either stop early or reject the file. The fix is to multiply by 3 in both places.

The pixel loop runs a flat counter from 0 to width × height × 3, taken from the image description. It indexes straight into the locked 24bpp bitmap starting at Scan0, and the existing comment admits it assumes the rows are packed without padding. GDI+ pads each row to a 4-byte stride. When width × 3 is not a multiple of four, every row after the first starts in the wrong place, and the last rows read padding or bytes from the next row. I want each pixel found by row and column. I take rowBytes as bmpData.Width × 3. Then count / rowBytes gives the row, which I multiply by bmpData.Stride, and count % rowBytes gives the byte offset within the row. From that pixel pointer I write bytes 2, 1 and 0, so the B,G,R order in memory still becomes R,G,B in the file. I could rewrite this as nested loops over Height and Width. Keeping the single counter changes less, though, and leaves the description-based byte count the loop already trusts. It still assumes the rendered bitmap matches the description's size, and I'll keep the comment saying so. When the width makes the stride equal rowBytes, the output is the same as before.

CalculateBitmap can leave m_bitmap null. According to the comment I'm writing, a message has already been shown to the user by then. The code currently goes straight on to m_bitmap.Width and LockBits, so it throws. At that point the stream is open and partly written. I'll check for null right after the call, close the stream, delete imageName and return. That way no truncated .dcm is left for someone to open later. I should confirm that the surrounding code doesn't also expect to close the stream on that path. I should also check whether a close in a finally block elsewhere would complain about closing it twice.

All of this appears twice. The whole-image path renders channel 0 per frame. The per-channel path loops over channels and frames, and advances progress by m_ManagedProgressStep divided by the channel count. Both have the 68 constant, the missing ×3 in the two lengths, the packed-row loop and the missing null check, so both need the same edits. If only one were fixed, multichannel exports would stay broken.

Edge cases to keep in mind: widths that are already multiples of four must not change, and the modulo mapping keeps them the same. A one-row image is unaffected by stride. The uint casts on the pixel length can still overflow for very large series, which is a separate matter.

The test should use an odd width, for example 5 × 3 at 8 bits with the Gray LUT and UseOverlay on. That gives 15-byte rows padded to 16. It should check that the 0028 group length reads 61. It should check that the pixel-data element that ends the file declares 45 bytes. And for each of the 15 pixels it should check that the R, G and B bytes match the Gray LUT entry for that pixel's value. Distinct values per pixel will expose any row offset.